Several local variables in the battle skill code carry names that mislead the reader. In the three skill-cost blocks, the variable named hasAP actually holds the AP a skill costs, not the AP the attacker has. The random roll is called num, an effect path is called temp, and an angle between two forward vectors is called dir. Anyone reading the cost checks or the direction logic has to stop and work out what each value really is. The wanted outcome is that each of these names says what the value holds, with behaviour left exactly as it is.

In the three skill-cost blocks, eatHp is computed from MaxHP and Skill_HP_Expend. Next comes a value called hasAP: the skill's RequestAP plus a ceiling-rounded share of it scaled by Skill_MP_Expend. The code compares the attacker's MP against it with a strict greater-than, and on success subtracts it from MP. The value is a cost, yet its name reads as "the attacker has AP". That is the opposite of its role, and it invites a misreading of the `MP > hasAP` condition. I'll call it apCost, matching the comment about the maximum AP a skill consumes.

ProbabilityRandom draws `Random.Range(1, 100)` into num and checks it against propValue unless force is set. That value is a roll, so I'll call it roll. BufferEffect formats a prefab path into temp and passes it to resource.Load. I'll name it path, since the loaded object already lives in effect. GetDirection stores `Vector3.Angle` of the two forward vectors in dir. Then it compares against 60 for Back and 120 for Side. Calling a scalar angle dir suggests a vector or an enum, so angle is the honest name.

I'm keeping this to renames and not also touching the duplicated cost logic in the three blocks. Pulling that into a helper would be the natural next step the repetition suggests. But it mixes a structural change into what should be a zero-risk readability pass. Each block stays self-contained and is renamed in the same way, so the three still read alike.

The new names have to be checked for clashes with anything already in scope. In BufferEffect, path must not shadow a field or parameter. In the cost blocks, apCost must not collide with another local in the same method. These are method-local vars, so a collision would fail to compile rather than change behaviour quietly. Every use of each old name inside its block has to move with it: the declaration, the condition, and the MP subtraction for apCost, and both comparisons for angle. Missing one would either break the build or, if some outer symbol happened to share the old name, silently bind to the wrong value. That is worth a careful look.

Nothing else has to change for this file. The same kind of cleanup is probably worth doing across the battle code, such as a temp cell in path reconstruction or a misleadingly named party variable. Those are separate sites, and this file doesn't depend on them.

No test should see any difference, since behaviour is unchanged. A useful pin is the boundaries. MP exactly equal to the computed cost must still fail the cost check, because the comparison stays strict. A roll equal to propValue still succeeds. Angles of exactly 60 and 120 still map to Back and Side respectively.